The CYTEREN utility helpers are being renamed and reorganised: dispatcher marshalling, window flashing/activation and screen lookup get clearer, consistent names. The UI code, including the chat notification service, has to follow the new helper names so the solution still builds and behaves exactly as before.

This class makes two calls into the shared utility layer. In its setup, a subscription to `_notificationService.NotificationCounterChanged` skips the first value and, when the counter drops to zero, stops the main window from flashing through `NativeUtils.TryStopFlashWindow(WindowHelper.MainWindowHandle)`. In the check for whether a chat dialog is active, it reads `dialogView.IsActive` on the UI thread through `DispatcherHelper.Invoke`. The utilities are being regrouped. The dispatcher helpers become `DispatcherUtils`, the window flash and activation helpers become `WindowUtils`, and the screen type becomes `ScreenHelper` under `CYTEREN.Utils.Helper`. So these call sites no longer resolve.

I only swap the type names, to `WindowUtils.TryStopFlashWindow` and `DispatcherUtils.Invoke`, and leave the arguments and logic alone. I would rather not keep the old names as forwarding shims, because that leaves two names for the same thing. Other places need the same rename: the notification service's `TryFlashWindow` call, `WindowHelper`, the dialog service and the view models. I still need to check that this file's usings already bring `WindowUtils` and `DispatcherUtils` into scope. There is no new behaviour to test, so a successful build is the main check. A test could also confirm that flashing stops once the counter returns to zero.